The broker code reads its settings through configuration key names that no longer match the names the settings are defined and stored under. The sysprep answer-file builder is one example: it looks up template paths, per-OS product keys, domain-join credentials, the local admin password and the organization name by outdated names. The image, volume, VM-run and shutdown commands have the same problem. Every setting read should use its current name, so that configured values reach the answer files and version-dependent calls again. The OS-to-template mapping and the placeholder substitution must behave exactly as they do now.

The sysprep builder switches on the VM's OS type. For each supported type it appends a template file, whose path comes from a config key, and replaces $ProductKey$ with an OS-specific key. The two Windows 2003 variants share one template and differ only in the product key. Types without a case get no template, so the shared block is skipped and an empty string comes back. That shared block fills $DomainAdmin$, $DomainAdminPassword$, $ComputerName$, $AdminPassword$, $TimeZone$ and $OrgName$. All of these lookups use names such as SysPrepWinXP, ProductKeyWin2003x64, DomainAdmin, AdminPassword and OrgName.

The cause is a naming mismatch. The configuration keys are being aligned with the names the settings actually carry, for example SysPrepXPPath, SysPrep2K3Path, ProductKey2008R2, AdUserName, LocalAdminPassword and OrganizationName. The old identifiers in this file then no longer resolve, and the same holds across the broker. I am updating each reference to the current name. I am not keeping old aliases or adding a translation layer. Two spellings for one setting would only invite the drift that caused this. This file builds nothing but the answer file, so a straight rename keeps its logic unchanged.

Some cases need a careful match. XP's key becomes the plain ProductKey. Windows2008R2x64 reads ProductKey2008R2, which has no x64 suffix, while Windows2008x64 reads ProductKey2008x64. Both Windows 7 cases use ProductKeyWindow7 and ProductKeyWindow7x64, with the singular "Window". That spelling is unclear to me, but it has to match the key exactly. The two 2003 cases must still share SysPrep2K3Path. The substitution order stays as it is. As the existing comment notes, no token contains another token, so the order does not change the result. getTimeZone still runs after the template is loaded.

Other command classes read the same configuration, so they need the same update. The delete-image and delete-volume branches both move to SendForceDeleteOnDeleteImage. The move-image and copy-image branches both move to UseFullMoveCopyImage. Create volume and create snapshot use UseBytesInDiskSize, revert uses UseRevertTask, merge uses SendPostZeroOnMergeSnapshots, the graceful shutdown message comes from VmGracefulShutdownMessage, and run-VM uses SendSMPOnRunVm and CipherSuite. The async task type for a move becomes moveImage. Some using directives become unused and can go. In a few places two previously separate keys collapse into one, and I probably need to confirm that the stored values per compatibility version still give each call the behaviour it had before.

Meaning matters as much as spelling, and the size setting shows why. The comment there says that when the setting is on, the size goes as bytes in a string; otherwise it goes as a count of 512-byte blocks. UseBytesInDiskSize names the true branch correctly, but I still want to check that the stored value was not defined with the opposite sense. That needs a look at wherever the defaults live.

A test should build the answer file for each supported OS type from a stubbed config and check which key each lookup used. It should confirm the path and product key for every case, including both 2003 variants sharing a template and 2008R2 using the suffix-free key. It should cover the domain-admin, admin-password, organization-name and time-zone substitutions, and it should check that unsupported types still return an empty string. For the commands, tests should pin which call signature is chosen when each renamed flag is on and when it is off.